Cloning parameter items does not give an independent copy. A cloned ChannelParameterItem shares its calibration arrays and lists with the source, so calling Set on the clone changes the original. In the same way, MonitorCellReferenceCalibParameter.MvToInsolResultItems reads back the calibration results instead of the list that was assigned to it. Clones should be fully independent, and that property should return what was set on it, so that editing or comparing copies does not silently corrupt the live settings.

Today ChannelParameterItem.Clone is a plain MemberwiseClone. The clone holds the same _voltage, _current and _load arrays, the same _volCorrLoad array, and the same _calb* and _calTmonicell* lists of double arrays. A Set on the clone therefore writes through to the original. To fix this the clone has to take copies of each array, and each list needs a fresh list whose inner arrays are cloned too. Copying only the outer list would still leave the rows shared. Nulls should stay null. The LogFileSettingParamterItem SelectLog array and the DataExportParameterItem Items list have the same sharing problem, so I want them handled in the same way. For DataExportParameterItem, Clone can simply go through its copy constructor once Copy duplicates the definitions. MvToInsolResultItems has a different cause: its getter returns _calibResultItems while its setter writes _mvToInsolResultItems, so the getter just needs to read its own field.

The tests should pin both fixes down. In the channel test, I clone channels[0], set index 2 on the clone to the default value, and then check that the original still holds the earlier data while the clone holds the default. In the calibration test, I assign a list to MvToInsolResultItems, then assert that the same instance comes back and that it is not CalibResultItems. I am also adding a check on the Names order for the reference parameter.